Two online tests, one in BattleTests and one in JobsTests, both create a game with a new friend and then write out the same long setup. Each opens the battle scene, builds the battlefield and simulator, passes the turn to the player, fires a sniper shot, saves the turn and sends it to the server. Each then logs the friend back in and loads their lobby. This duplication makes the tests hard to read and easy to let drift apart. I want both tests to share that setup, with each test supplying only what its player does before the shot, and to keep everything they check unchanged.

Today StartGameWithNewFriend in the GameScene base registers two accounts, invites the first by nick, starts their game on the server and returns { friend, me }. Everything after that is written out in each test. The test loads WorldScene, calls MakeBattlefield, builds a Simulator over a ServerDataProvider and a UserDataProvider, and sends a ChangePlayer with ChangeToPlayer set to true. It then starts a SniperShot at angle 33 and power 12, sets LastMove and LastMoveServerTime, calls SaveDataToSynchronize and SynchronizeWithServer, and waits up to 200 frames for the callback before asserting success. The relog as the friend is a separate four-line block of LoginByNick and LoadFriendList, each followed by an Await, and it is also duplicated.

I'm folding the turn-sending into the helper itself and renaming it SendTurnToNewFriend, because every caller now sends a turn right after starting the game. Apart from setting CashToSynchronize after the shot, the only difference between the callers is what happens between the ChangePlayer and the shot. In BattleTests the player moves to 0.8 and has fuel set to 20. JobsTests does nothing there. So the helper takes an Action<Map> that runs at that point. I considered one parameterless helper with the battle-specific moves kept outside it. That fails because the moves must happen before the shot and before the save, so a callback is the clean seam. CashToSynchronize = 7 moves into the BattleTests callback. It is still set before SaveDataToSynchronize, so the Cash assertion keeps its meaning. The Assert.True(sent) check moves into the helper, so every caller still fails at that point if sending fails.

One ordering detail matters. BattleTests created the SceneManager object right before loading WorldScene, and the helper now calls SceneManager.Instance.LoadScene. The SceneManager component therefore has to exist before the helper is called, so that line moves to the top of the test. JobsTests doesn't create one in its own body. I need to check that its class setup provides one; probably it does, since it was already calling LoadScene before.

The friend relog becomes LoginAndLoadFriends(account), used by both tests after Logout. The tests must keep pinning down the same things as before. BattleTests checks that nothing is left to synchronize, that cash is 7, that the sniper shot is on cooldown, and that the friend replays the stored moves. JobsTests checks that the lobby rows read "their turn" for me and "your turn" for the friend.